This Import controller imports a namespace it doesn't need, which makes the name MsChFeeDo ambiguous across the imported namespaces. We want the file to compile cleanly with MsChFeeDo resolving clearly to the ImportTrade model, as part of tidying stale usings across the area controllers.

The controller pulls in CalbeRo.Areas.Import.DAL.ImportSales alongside ImportTrade and several other model namespaces. Probably nothing in the file uses ImportSales any more. Because MsChFeeDo is a simple name, it can be reached through more than one imported namespace, so either the compiler reports it as ambiguous or it binds by accident. The sibling controller that uses MsChFeeDo has the same problem. There I plan a type alias pointing to CalbeRo.Areas.Import.Models.ImportTrade.MsChFeeDo. I'll do the same here so both files behave the same way.

I'd rather use a type alias than remove a whole namespace. The other namespaces still supply types this controller needs. Fully qualifying every use of MsChFeeDo would spread noise through the method bodies. Before removing ImportSales I still need to check that nothing else in the file depends on it. The check is simple: the project builds, and each action that builds or returns MsChFeeDo still serializes the ImportTrade shape.